Running the tool that creates trade areas from online standard geography levels without a store ID field does not work properly today. With no store ID, each unit should become a single area that takes its attributes from the first row naming that unit.

`FieldsIndexes` maps each field name of a fields collection to its position. A lookup of a name it does not hold goes to the base `FieldIndices` indexer. That indexer is probably dictionary-like, so it throws instead of answering. When the store ID parameter is left as "#", the field name that reaches the tool is probably null or missing, and a lookup on it fails rather than telling the tool the field is absent.

I could guard every caller with a containment check. I prefer making the indexer follow the `FindField` convention instead: return -1 for a name it does not hold, and return -1 for a null name before `TryGetValue` can reject it. Any caller that already tests for a negative index then works unchanged. The setter stays a plain pass-through to the base. I still need to check that the callers in this tool treat -1 as "no store ID" and don't index fields with it.

The test should run the tool with "Zips", units.csv, "UNIT", "USE_FIRST_FEATURE" and "#" as the store field. It should report no errors, and the output should hold exactly "S1 Z1", "S1 Z2" and "S2 Z3" as STORE and UNIT pairs.